Model validation failures, such as a permission profile access right with no value, are reported with the generic `ValidateErrorType.Error` category. They should be reported as invalid model data, so that tooling reading validation results can tell bad model content apart from other failures and handle it consistently.

In the permission profile access right validator, two cases produce `ValidateError(ValidateErrorType.Error, "Value", ...)`. The first is when the attribute's value is null, which uses the InvalidRightAssignment message. The second is when the value is an `AbstractModelItem` whose `LastValidateError` is set; there the stored description is copied onto "Value". Both cases describe content that is wrong, not a fault in running the validator, so `ValidateErrorType.Invalid` fits them better.

I only switch the type. The property name and message text stay as they are. In the copied case I keep the inner error's description, but I do not carry over its type. The same switch is needed across the other model validators, such as primitive descriptors, user groups, projects and entity fields, so the category is uniform. Anything that branches on `ValidateErrorType.Error` probably needs a look. A test should check that a null value gives an Invalid error on "Value".